The map scroll view in the menu misbehaves in two ways. When the ScrollMap is placed away from the world origin, or its picture is a sprite cut from a larger sheet, dragging does not stop at the picture's real edge, and auto-scroll starts in the wrong place. Separately, a plain tap can leave the view ready to drag, so it still moves after scrolling is turned off, as the menu tutorial does. The map should stop at its true edges and stay put while scrolling is off.

Today the scroll view builds the content bounds from the sprite's whole texture width and height instead of its sprite rect. A sprite cut from a wider sheet therefore looks far larger than it is, and the lock stops too late. GetLeft, GetRight, GetTop and GetBottom give world positions. The lockBound clamp and the auto-scroll start both put those values straight into the viewport's localPosition. That only works while the viewport's parent sits at the origin. My fix is to compute extents from sprite.rect. I also subtract viewPort.transform.parent.position from each edge before clamping, and do the same for the auto-scroll start. Converting once at those points keeps the edge getters in world space for whatever else probably reads them. Working in local space throughout would touch more code for no gain.

The tap problem comes from canPush. A press sets it. If the pointer never moves far enough to become a drag, the mouse-up path only clears push, so canPush stays true. A later drag then runs even after EnableScrollView is switched off. Clearing canPush on every GetMouseButtonUp ends such a press properly.

The menu test should move ScrollMap off the origin and give the content a 100 px sprite cut from a 400 px texture. It should then drag past the edge and check that the content's left edge lines up with BoundImage's left edge, both while held and after release and settling. Next it should tap, disable scrolling, drag, and check that the viewport has not moved. The unrelated bonus-map cooldown test is being made to wait in real time.